On macOS, saving a secret to the keychain passes the secret value to the `security` tool as a command-line argument. The Linux path already hands its value over on standard input. I want the macOS store to also keep the value off the argument list wherever the tool allows it. Very large values, such as the SFTP device key PEM, must still be stored correctly.

Right now the macOS branch of the store method calls `security add-generic-password -U -s talbeMexGPU -a name -w value`, so the value sits in the process arguments. `add-generic-password` has no stdin option for the password itself. `security -i` does read commands from standard input, and I can send the whole add command through the existing `Run` helper's `stdin` parameter. The catch is that interactive mode reads one command per line into a 4096-byte buffer. A value containing a newline, or a line that is too long, would be split or cut off. The PEM of the SFTP device key hits both cases.

So I build the command string first. I use it only if it has no '\n' and its UTF-8 byte count is under 4095, which leaves room for the trailing newline. Otherwise I fall back to the current argument form, so large values keep working. Interactive mode parses quoting, so I need a small `Quote` helper that wraps text in double quotes and escapes backslashes and quotes. I apply it to both the account name and the value. Tests should pin down three things: short values take the `-i` route, multi-line or oversized values take the argument route, and values containing quotes and backslashes read back unchanged.